Each dialog test class in the primitive-test UI tests keeps its own private copy of the same small helpers: one that shows a modal dialog, runs checks inside it, closes it and rethrows any failure, and one that reads a named control's text. The copies have already drifted. The option dialog tests always close with "button_Close", while the SPGU tests take the button's name. I want one shared version used by every test class, so a fix to how dialogs are driven lands everywhere at once and new tests don't copy the code again. Test behaviour must not change.

Today OptionDialogTests has a private InDialog(Action show, Action<Form> action). It registers a handler through Ui.OnNextDialog. That handler runs the action inside a try, records any exception, and in a finally clicks the form's "button_Close". After show() returns, InDialog rethrows the recorded error wrapped as "in the dialog: " plus the message. A private Text(form, name) returns Ui.Find<Control>(form, name).Text. SpguDialogTests has nearly the same InDialog, except that it takes the close button's name as a string. It needs that because its pulse dialog closes with "close_button" and not "button_Close". It also has the identical Text helper. IvSweepTests has its own copies too, of a Messages messenger, row lookup, tab opening and a descendant walk.

The cause is simply that the shared Ui driver never offered these pieces, so each test file grew its own. The two InDialog copies already differ in signature. If one of them later gets a fix, such as a better way to surface the inner error, the other silently keeps the old behaviour.

I'll move them into the static Ui class. The shared InDialog follows the SPGU shape and takes the close button's name as a parameter. That is the more general form, and a default of "button_Close" would hide which button each test relies on. OptionDialogTests then passes "button_Close" explicitly at every call. That is a bit more text, but the call sites read plainly and match the SPGU ones. The shared Text takes a Control root rather than a Form, so it also works on tab pages and panels. A Form is still a Control, so the existing calls are unaffected. I'll keep the Numeric helper and the type-and-leave helper private in SpguDialogTests, since only that class uses them.

The important edge cases live inside InDialog. The close click has to stay in the finally. If an assertion fails inside the dialog and nothing closes it, the modal loop never returns and the test hangs instead of failing. The error also has to stay captured and rethrown only after show() returns, because throwing from inside the dialog handler would surface through the modal loop instead of as a clean test failure. The wrapped message and the inner exception should stay as they are, so failure output looks the same. Tests that capture state in a closure, like the rangeEnabled and enabled flags, only read it after InDialog returns. That ordering is unchanged.

Beyond this file, SpguDialogTests drops its InDialog and Text and calls the Ui versions. IvSweepTests switches to Ui.Rows, Ui.Open with the tab selector, Ui.Descendants and a Ui.Start that wires the coordinator and returns the messenger, and its private Messages class goes away. That class probably moves next to Ui so the other tests can share it. I'll also drop the using directives that become unused and add the ones Ui now needs. Whether any other test file still carries a private copy of these helpers needs a look.

No new behaviour is under test, so the existing dialog tests are what pin this down. They should pass exactly as before across every InlineData case. The read-only test in particular has to still see disabled controls through the shared InDialog. If one fails, the wrapped "in the dialog:" message should still point at the inner assertion.